Picking horizontal and vertical rects misjudges shape because the width-to-height ratio is computed in whole numbers. getNextHorizonRect drops a 7x2 rect that is clearly long and thin. getNextVerticalRect accepts any rect narrower than it is tall, not just ones more than three times taller than wide. The ratio tests should use the true fractional ratio, so grid line candidates match their stated thresholds.

In getNextHorizonRect and getNextVerticalRect the ratio is written as `float scale = rect.Width / rect.Height`. Both operands are ints, so the division truncates before the value reaches the float. For horizontals, `scale > 3f` only passes at an int ratio of 4 or more, which is why 7x2 (3.5) is skipped. For verticals, `scale < 0.33333` passes exactly when the truncated ratio is 0. That happens whenever Width is less than Height, so a 20x21 rect counts as vertical. The doc comments even describe these quirks as if intended. I cast Width to float so the real ratio is compared against the existing thresholds. The thresholds and the 30-pixel width limit stay as they are. The existing guard that sets Height to 1 still prevents a zero divisor. Both summaries need rewriting to describe the corrected behaviour, with 7x2 taken and 6x2 skipped.

The same integer-ratio bug shows up in the extension-line analysis and the split-rect code, and those change alongside this. Tests should pin the boundaries: 7x2 is taken as horizontal, while 6x2 (exactly 3) is not. A 10x31 rect is vertical, 20x21 is not, and a narrow rect at width 30 or more is rejected.